Inline completions come out wrong when the caret is not at the end of the current line. Suggestion text is trimmed against the whole line, including text after the caret. An edit that starts mid-line then drops or duplicates characters. On a blank indented line, the indentation can be inserted twice. Trimming should only consider what precedes the caret.

Right now ProcessInsertText strips the suggestion's first line against the entire current line, trimmed of leading spaces and line breaks. That is only correct when the caret sits at the line end. With "    foo(x)" and the caret after "foo(", the line's common prefix with "foo(x, y)" is "foo(x", so I would return ", y)". But the edit starts at the caret and replaces the "x)" after it, so the result should be "x, y)". The fix is to give the method the caret column and compare only the substring before it. The call site passes its caret offset, which it holds in the variable cn.

The blank-line branch needs the same care. It currently re-adds the full line indentation. If the caret is already at the end of the spaces, as in "    " with caret 4, that indentation is duplicated. I will keep only the spaces between the caret and the end of the indentation, clamped at zero. The existing test cases move to an explicit caret at the line end. New cases should pin down the mid-line replacement and the caret-after-indentation case.